Records in the vertical grid are meant to share one vertical line when `RecordsInterval` is 0, but no test checks that layout. I want one that pins the value cell positions and the band and empty areas for this case, so a regression shows up. It should use a client too narrow for every record.

The existing test lays out a grid, checks hit testing around a record edge, and then turns `BehaviorOptions` off. The property comment says an interval of 0 makes neighbouring records share one vertical line. Nothing checks that, or what happens when the client area cuts off the last visible record. The simplest way is to extend the same test. I reuse the same view info, set `RecordsInterval` to 0 and recalculate in a 250×200 rectangle. Then I check the value rectangles of row 1, fetched again into `name` after the recalculation.

The test should pin both value rects exactly. They are 100 wide, at x 83 and 184, using the row's own top and height. So the second record begins one pixel after the first ends, on the shared line. It also runs past the 250-pixel edge and is still kept because it partly fits. A third record would start beyond the client, so I expect exactly two rects. `ViewRects.BandWidth` should equal the client width, 250. `EmptyRects` should be empty, since the records fill the width with no leftover area.